Template text for each document form is looked up with bare numbers such as 37, 4 and 20, scattered across many forms. Nobody can tell which document a number means, and a typo silently points at another form's template. Each template key should plainly name its document type.

In this form, ShowTemplateData, SaveTemplateData and AutoCalc all call GetTemplateText or SetTemplateText with the literal 37 and the key "卷内目录". AutoCalc already uses the enum value 执法文书类型.卷内目录 for GetDocumentBy案件ID, so the same concept is written two ways in one method. The other forms do the same thing with 4, 10, 16, 17, 18, 20 and 32. I'll replace each literal with a cast of the matching 执法文书类型 member rather than add a separate table of constants, because the enum already names these documents.

The risk is a value mismatch. If 执法文书类型.卷内目录 is not 37, or 勘验笔录 is not 4, the cast reads a different stored template, and saved templates look lost. So I still need to check each enum member's integer against the old literal before swapping. A test should assert those values, for example (int)执法文书类型.卷内目录 == 37, and confirm that a save followed by a load goes through the same key.